The general lookup row exposes its key, PkId, as a string, while the codes it identifies are numeric: department and category codes, and sub-category ids. Every view model has to turn its numeric codes into strings with ToString() to match, so lookup results and full entities end up holding their keys in a different type from the database. PkId should carry its real numeric type, and the view models that consume it should hold numeric codes throughout.

Today procGetGeneralLookupDataRow declares PkIdEntityColumn with typeof(string), and the PkId property reads and writes a string. The lookup keys are numeric, and Id on the same row is already a long. Because of the string column, DepartmentViewModel, CategoryViewModel and SubCategoryViewModel keep their codes as strings. Their entity-based constructors call ToString() on DepartmentCode and CategoryCode, and their lookup-based constructors copy PkId in unchanged. The entity's numeric type is lost, and comparing a lookup-built model with an entity-built one means comparing strings.

I could keep PkId a string and parse it in each view model. But that spreads parsing and failure handling around, and the column definition would still misstate what the procedure returns. So I am declaring the column as typeof(long) and the property as long. That keeps the declared type in step with GetColumnValue<long>, and the view models can assign directly. The lookup row always supplies a key, so PkId is a non-nullable long. The entity fields that may be missing, Category.DepartmentCode and SubCategory.CategoryCode, become long? in the view models. SubCategoryViewModel.Id becomes long, and its entity constructor now sets Id from subCategory.Id, which it did not set before.

Other callers of PkId, or of these view model properties, that expect strings still need a look, since bindings or comparisons may break. A test should confirm that a lookup row's PkId reads back as a long, and that the view models built from the lookup row and from the entity hold the same numeric code.